Reading the SMPS calibration from a fixture that never answers the request throws a NullReferenceException instead of failing quietly. This hits virtual or silent devices. The calibration getter should report that no value came back rather than crash the caller.

In SMPSCalibration.GetCalibration I build a GetSMPSCalibrationPackage for the parent's RDM UID and pass it to Writer.SendAndRecievePackage with 200 and 10. I then read SMPSValue straight off the result. When no reply arrives, that result is null, so the dereference throws. The existing comment already admits this. The operation-mode getter and the unique-id loop have the same kind of gap and are being fixed alongside.

The smallest fix is a null-conditional access, so GetCalibration returns null when nothing answers. The method already returns object, so null fits without a signature change. Unlike operation mode, there is no obvious sentinel value like 0xFF for a calibration. Callers that unbox or format the result probably need a check to make sure they handle null. A test should pin down that a fixture with no responder yields null and does not throw.